The shared quiz base types are moving from property-style accessors to method-style ones. Item text is now read with Content() and set with Content(text), and the base counter is read with Value(). This true/false times-table puzzle still uses the old property syntax, so it will no longer build against them.

The puzzle needs to follow the new convention, including its own starting-level and maximum values, which the sibling times-table puzzles are moving to as well. Its behaviour must not change: the same difficulty bounds, answer marking, step counting and repeat avoidance.

Today the puzzle exposes Value and Maximum as read-only properties returning 2 and 1, and passes them to AdaptiveLevel in the constructor. It assigns question text through ((ContentItem)content).Content = ... in both the product and the quotient branches. It reads the text back the same way in two places: to add it to recentQuestions after RetryWhile picks a question, and in IsRecent. In the half-correct branch it reads the inherited counter as base.Value.

The shared types are probably being reworked so that ContentItem offers a getter/setter method pair named Content, and the base class offers Value() as a method. Once that lands, none of these property accesses compile. I shouldn't keep a property named Value in this class while the inherited member becomes a method of the same name. That would shadow it awkwardly at best. It would also make this.Value and base.Value look like the same kind of member when they are not. So I'm turning the puzzle's own Value and Maximum into methods too, matching the sibling times-table puzzles, rather than renaming them or keeping a property/method mix.

The main trap is keeping this.Value() and base.Value() apart. The first is the puzzle's starting level (2) and feeds AdaptiveLevel. The second is the inherited counter used for StepCount(count + 1) on a half-correct answer. A careless edit that drops the base qualifier would make half-correct answers step to 3 every time.

The return values stay exactly as they are: 2 and 1 here. I leave TimesTableChoicePuzzle's Maximum of 0 alone in its own file. The selector logic is also unchanged:
- outcome 0 shows the correct text with trueAction;
- otherwise the action is decided by comparing shownProduct with product, or shownQuotient with multiplier;
- so a random pick that happens to be right is still marked true.

IsRecent keeps the default comparer, unlike TimesTablePuzzle's case-insensitive check. Every cast to ContentItem stays, since the content types reach the Content pair through it.

Beyond this file, the other times-table puzzles and the delay-based puzzle need the same conversion, including content.Content().Add for answer lists. Every other caller of ContentItem.Content or the old Value property across the project still needs a look.

A test should pin down that AdaptiveLevel is still built with 2 and 1. It should check that a half-correct answer records a win and advances the step count to the base counter plus one. It should check that selector outcome 0 yields correct text marked with trueAction. It should check that a randomly shown value equal to the real answer is still marked true. And it should check that the displayed text is what lands in recentQuestions, so an identical question is rejected by IsRecent on the next retry.